Finishing an exam in a normal section records its result and unlocks what follows, even when the score is below the section's pass percentage. A failed attempt should show its end screen but leave the section's record, medals and unlocks untouched. Challenge sections should keep being recorded on every finish, as they are now.

Right now ExamFinished always calls UnlockSection with the percentage, grade, correct answer count and medal, and then calls saveManager.SaveTime. It never looks at _passed. So a normal section finished below its pass percentage still goes through UnlockSection, which can open the next section. Judging by the new test, it also probably records the medal in the bank. The simplest fix is to guard the call. I run UnlockSection when _passed is true or when the current section, curriculum.Lectures[currentPageLectures].Sections[currentSection], is a challenge. SaveTime stays outside the guard so play time is still saved on every finish. I am not pushing the pass check down into UnlockSection because it has early returns and shared logic. Deciding before the call keeps its meaning unchanged. I also reword the comment on the next-lecture unlock. It fires when the next section is the lecture's last one, the challenge, so passing the last normal section opens the next lecture's first section. It is not "one step early."

The test should set the first section's pass percentage to 80, answer only three right, and quit. It then expects the end screen to show "3" and Bronze, Note1 unlocked, Note2 still locked, and an empty bank. I also want a check that repeated challenge plays still don't mark the lecture passed.